When a user runs Split Top/Bottom Plate and picks a bottom pad, the cut does not land on the pad. The split is recorded with a plate number that counts the pad after the plates of its bottom plate segment. When splits are applied, pads are still numbered from zero, so the split matches the wrong member: the plate can be cut and the pad left whole. Picking a pad (or, likewise, a top cover) should cut only that member at the picked stud, and leave the plate beneath or above it untouched.

The private CalculateSplits in SplitPlateUtilities walks each segment's beams. It uses the studType to decide which side key applies (SplitBottom or SplitTop, via GetTopBottomPlateFromPadCover). It matches each split to a beam by its PlateNumber and PlateRowNumber, shifted only by the plateNumberOffset and plateRowNumberOffset passed in. The public overloads for bottom and top profile models already receive the TotalFrame, but they drop it before calling the private worker. So the worker has no way to know where a pad or cover sits relative to its plates.

The cause is a numbering mismatch. Split Top/Bottom Plate numbers a picked pad after the plates of its associated plate segment. The worker counts pad beams from the caller's offset alone, so the pad's own index lines up with a plate's number. The split then falls on the plate, or on nothing. I don't want to renumber on the recording side. The split manager's scheme is how a split tells a pad apart from the plate under it, so the fix belongs in how the worker reads the numbers.

I'll pass the frame into the private CalculateSplits from both overloads. For each segment, when the frame is present and studType.IsTopCoverOrBottomPad() holds, I'll compute an extra offset. That offset is frame.GetPlateCount of the plate segment found by ProfileSegmentUtils.GetAssociatedTopBottomPlateSegmentFromPadOrCover, for the mapped plate type, and it is added when matching. Plates themselves get zero. A null frame also gives zero, so any caller that passes none keeps today's behaviour. I'll extend the doc comment to say that a pad's or cover's numbers are also offset by the plates of its plate segment.

The test builds a framed wall and adds a bottom pad on the left pad segment group, spanning x from 0 to 10 at z of -0.2. It runs TopBottomPlateSplitManager.Split with the stud and the pad, then calls CalculateSplits for the pad profile with StudType.BottomPad and for the plate profile with StudType.BottomStud. It should check two things. First, the pad's split pieces measure 2.0 and 8.0. Second, the bottom plate's beam has no split pieces. The second check guards against the split leaking onto the plate.